The item development screens for limit break and rarity change no longer build against the updated shared packet and enum definitions. The old answer-packet identifier for confirming a rarity change, the old `GC_ANS` success value, and the old namespace paths for the priority, page-kind and quest-shortcut enums no longer match what the shared layer provides. These screens should compile again. They should register for the confirm-rarity answer under its current identifier and treat a success result exactly as before, so that limit break, rarity change and rarity confirmation keep working for players.

These two screen classes, `UIItemBreakLimit` and `UIItemChangeRarity`, are built on `UIBaseDevelopItem`. Each answer handler casts the incoming `PacketBase` to its concrete packet type. It runs the success path only when `ErrorCode` equals `GC_ANS.SUCCESS`. The success path reserves a shop accumulate condition and then shows the result page or cutscene. `UIItemChangeRarity.Awake` registers the confirm handler under `CGPacketId.CG_ITEM_CONFRIM_CHAGNE_RARITY_RES`. Restriction dialogs pass `M2.PriorityType.DIALOG_PRIORITY`. The guide button compares the config shortcut against `SytaVia.QuestShortcutType.NONE`, and the result page is pushed with `M2.UIPageKind`.

The shared definitions have moved on. Packet ids now follow a `GC_<Name>AnsPacketId` pattern, and the sell and abyssal pages are already being moved to names like `GC_SellItemListAnsPacketId`. Answer packets now carry a `ContentsErrorCode`, and those pages compare against `ContentsErrorCode.SUCCESS`. Every stale reference here is a compile error. That includes the misspelled confirm-rarity id, and since the handler registration can't build, the confirm flow breaks with it.

I'll follow the pattern the neighbouring pages use. I add `using M2;` at the top and write `PriorityType`, `UIPageKind` and `ContentsErrorCode` unqualified. The confirm handler gets registered under `GC_ConfirmChangeRarityAnsPacketId`, which matches the `GCConfirmChangeRarityAnsPacket` it already casts to. Dropping the `SytaVia.` prefix on `QuestShortcutType` probably means that enum now resolves through one of the imported namespaces. I need to check that the unqualified name binds to a single type. Every remaining `M2.` qualification could be stripped, but I'll leave the ones that still compile, such as `M2.UI.PushAdditivePage` and the `M2.RARITY_TYPE` cast. That keeps the edit small and in line with the other files, which also keep `M2.UI` qualified.

Importing `M2` wholesale has a catch. The file already refers to `EquipItem`, and the sell page pins it with `using EquipItem = M2Client.EquipItem;`. Probably a type with that name also becomes visible through `M2`, so the bare name would be ambiguous or bind to the wrong type. I'll add the same alias here. I'll also check that `PriorityType` and `UIPageKind` don't collide with anything from `SytaVia` or `M2Share.Packet.CGPacket`. If they did, the fix would itself break the build.

The behaviour should stay the same. Before, only the single success value entered the success branch, and any other code fell through to the error handling. With `ContentsErrorCode.SUCCESS` that stays true, as long as that member means the same outcome the old `GC_ANS.SUCCESS` did. I should confirm this on the shared side rather than assume it. A mapping mismatch would silently skip the accumulate call and the result page, or run them on a failure. The limit-break and change-rarity answer handlers still register elsewhere in the file, and their ids need the same check against the renamed enum. The rest of the project also has to be swept, because other pages fail the same way.

For tests, the first requirement is that the project compiles. After that, I'd check that a confirm-rarity answer with a success code reaches `ConfirmChangeRarityAnsPacketHandler` and runs `DevelopEndTargetItem`. A change-rarity answer with success should reserve `TARGET_ITEM_SUCCESS_CHANGERARITY` and push `Page_Item_PowerUp_Result`. A limit-break success should reserve `TARGET_ITEM_SUCCESS_BREAK_UP`. A non-success code on each of these handlers should not trigger the success effects.